Two of MyGraph's drawn images, the hour-band scale and the header button with its centred text and date, are not reliable when rendered under Mono. The bitmap is supposed to start fully transparent so that only the drawing shows, but what comes back can lose the drawing or the transparent background. Both images should render the same way on Mono and on .NET, with transparent corners and visible content.

Both routines create a Bitmap, open a Graphics on it with Graphics.FromImage, and only then call xBmp.MakeTransparent(). In the hour-scale routine that call sits at the top of the Try block, and in the header routine it comes after the StringFormat and font setup. Either way, MakeTransparent runs while a Graphics is already bound to the bitmap. On .NET this usually goes unnoticed. On Mono, MakeTransparent probably rebuilds or reformats the image data, so the open Graphics may no longer draw onto what the bitmap finally holds. The likely result is a blank image or one that lost its transparency.

The simplest fix is to call MakeTransparent immediately after constructing the bitmap and before FromImage, in both routines. I considered creating the bitmap with an alpha pixel format and clearing it to Color.Transparent, but that changes more than needed. Moving the call keeps behaviour identical on .NET. In the hour-scale routine the call ends up outside the Try, so an exception from it would no longer be caught there. That should not happen with a freshly built bitmap. Other MyGraph routines that follow the same pattern probably need the same look. A test should render these skins, such as the Bse button, and check that a corner pixel reads ARGB 0 while border and fill pixels carry the expected colours.